The prize machine tests are brittle. They fix the random seed and assume that a paid play always yields "goodguy_dog". Any change to the prize pool or to how the machine draws breaks them, even when the machine works correctly. The tests should check the real contract without tying it to one seeded outcome. A successful play must take the cost and unlock one of the eligible pilots, "goodguy_dog" or "goodguy_bear". A play short of the cost must unlock neither.

Right now `play` boots the scene and seeds Unity's RNG with `Random.InitState(6)`. It asserts that "goodguy_dog" starts locked, funds the wallet with the mystery box cost plus the offset, and runs the machine. The success test then requires that "goodguy_dog" specifically is unlocked and is the `currentItemID` on the `UnlockDisplayController`. That only holds because seed 6 happens to pick the dog. I could pick a new seed that suits the current pool, but that is the same fragility again. So I drop the seeding and make the assertions hold for any valid draw.

In `play`, the precondition becomes that neither "goodguy_dog" nor "goodguy_bear" is unlocked. That way a pilot that was already unlocked can't fake a pass. In the success test I read the won ID from the display, assert it is one of those two, and assert that the same ID is now unlocked. This ties the display to the economy state. The wallet check stays `Assert.Equal(20, play(20))`. In the insufficient-funds test, the wallet still has to equal cost − 1, and now neither pilot may be unlocked rather than just the dog. If the pool later gains another starter pilot, the candidate list here needs updating.